When the store reports items the player already owns, they are not handled reliably. A purchase whose receipt is not yet waiting in the receipt queue can be dropped, while one already queued can be processed twice. Each owned purchase should be processed exactly once.

Today the owned-item path loops over the queued receipts, parses each with LitJsonMapper into a dictionary, and compares data["orderId"] with purchase.productId and data["purchaseToken"] with purchase.purchaseToken. An order id matched against a product id will probably never be equal. The outer branch also means that when there are queued receipts and none match, onPurchaseSuccess is never called, so the purchase is silently lost. When there is a match, it would call onPurchaseSuccess for a receipt that is already waiting in the queue.

I'll flip the logic. If any queued receipt has the same orderId as purchase.orderId, return early, because that receipt is already on its way. Otherwise, whether the queue is empty or holds other orders, fall through to onPurchaseSuccess and the log line. Matching on orderId alone is enough to identify the order. A test should pin down three cases: the empty queue, a non-matching queue where the purchase is processed once, and a matching queue where it is not processed again.